Rewinding time breaks once the player dies. After a death and respawn, the rewind is lost along with the player, so pressing R does nothing for the new player, or it replays the old player's path. Rewind should keep working after every respawn and only ever take the player back along the path they walked since respawning. It should also end cleanly for any frame-skip setting, including negative values.

The level builder adds RewindTime to the player prefab, so each player carries its own rewind. The player is destroyed on death, and the rewind and its recorded history go with it. Death and respawn are a normal part of play, so rewind has to outlive them. I am moving RewindTime onto a fixed "Rewind" object in the scene, set up like the position reset, which also finds the player by tag. Level exposes it as a readonly `rewind` field so tests can reach it. The component then has to notice when its player reference is null. In Update and FixedUpdate it looks the player up again by the "Player" tag and clears `playerPositions`, so a new player never rewinds along the old player's path. If no player exists yet, it returns and does nothing.

While I am in this code, frameSkips needs fixing. The comment says a value below 0 means something special, but the index math subtracts frameSkips directly. I will clamp it at 0 when indexing. The stop condition, `Count < 5`, also ignores the skip. I will add a check that ends the rewind when the count is 1 + frameSkips or less, so the index can never go out of range. The tests should cover a rewind after respawn that holds no old positions and returns the player near the spawn point. They should also run frameSkips of -2 and of 4 and check that the rewind always finishes.